Each time the meeting agenda view loads a different meeting, the meeting's view model stays attached to the application-wide broadcaster, and so does every agenda item in it. These are never released. Old meetings stay in memory and keep reacting to update and online-status messages. Only the meeting currently on screen, with its agenda items, should listen. Listening should stop when the control is unloaded and start again when it is loaded.

In its constructor, TerminViewModel attaches OnMessageUpdated and OnlineStatusChanged to Broadcaster. Its own comment already admits that nothing detaches them, so the static broadcaster keeps every instance reachable. The agenda item view models also hook Broadcaster.UpdatedMessage. When UserControl_Tops swaps its DataContext for a new TerminViewModel, the old one and its tops go on receiving messages. They probably reload notes or chat for a meeting that nobody is looking at.

I could make the view model disposable, or use weak events. The simpler route is explicit pairs of calls. The meeting gets UnsubscribeBroadcaster and SubscribeBroadcaster, and these fan out to _Tops. The tops get a matching pair for UpdatedMessage. Subscribe first unsubscribes, so a repeated Loaded event cannot attach a handler twice. The constructor keeps subscribing so behaviour stays the same before the first load. The control releases the old DataContext before replacing it, and it hooks Loaded and Unloaded. _Tops may be null, which is why the calls use null-conditional access. Tops added to _Tops after subscribing still need a look to see whether they subscribe themselves. A test should check that after a DataContext swap, or after an Unloaded followed by a Loaded, a broadcast reaches only the current view model and reaches it once.